PDF/A export currently writes files whose XMP metadata doesn't declare PDF/A. The archiver builds a pdfaid packet, but once the file is saved the catalog's /Metadata holds PDFsharp's own packet instead. So the exported file does not claim the conformance level the user picked, and the archive report's XMP check fails for every export. The wanted result is an output file whose catalog metadata carries the archiver's pdfaid part and conformance for each level (1b, 2b, 3b). The report should then pass all its checks, and the file must stay structurally valid.

Right now PdfAArchiver builds an XMP packet in WriteXmpPackage, attaches it to the catalog's /Metadata, and saves. PDFsharp 6.2.4 swaps in its own XMP on save, so the file on disk has no pdfaid at all. The existing test even records this: it filters the XMP check out of Assert.All, asserts that "pdfaid" is absent, and expects AllPassed to be false with the "XMP 中未找到期望的 pdfaid:part=2 / conformance=B。" detail. Because the save itself overwrites the packet, no XMP I set on the document before saving will survive.

The fix has to run after the save. I'll have WriteXmpPackage return its packet string. Then, after PdfProducerNormalizer.Normalize and before InspectResult, I'll patch the saved file in place. A plain re-open in Modify mode and a second save would probably just let PdfSharp replace the metadata again, so instead I'll do a byte-level rewrite. I open the file in Import mode and take the /Metadata reference's position and stream length. I bail out if the stream is missing or has a /Filter. Then I find the "stream" keyword after that position, skip CR LF or LF, and write the archiver's packet over the old one. The packet is padded with spaces just before "<?xpacket end" so it fills the same number of bytes. Since the length is unchanged, /Length and the xref offsets stay valid, and padding is legal whitespace inside an xpacket.

Edge cases: if our packet is longer than PDFsharp's, it can't fit in place. In that case I skip the rewrite and let the XMP check report the failure instead of corrupting the file. I assume the packet is ASCII-safe enough that finding the start through a Latin1 string and computing the length through UTF8 byte counts agree.

The test should now assert that every check passes and that AllPassed is true. It should check that the saved XMP contains the part 2 and conformance B elements, and that the report detail reads "XMP 已声明 pdfaid:part=2、conformance=B。". It should loop over PdfA1b and PdfA3b to confirm the right part number for each level. Finally, it should run qpdf --check and require that the exit code is not 2, since exit 3 only reflects a warning about PDFsharp's page content stream.